Turning a picture by 90 or 270 degrees leaves the stored size and the status bar showing the old width and height, so later zooming scales from the wrong dimensions. Mirroring a picture that has already been drawn on sometimes does not take effect under Mono. Both should behave correctly.

The 90 and 270 degree handlers call RotateFlip on bild and refresh the display through bildupdate. The comment there already says a quarter turn swaps width and height, for example 800x600 to 600x800. Even so, bildsize keeps the old dimensions and reslbl1 still shows the pre-turn resolution. bildsize is probably what the zoom steps scale from, so a turned picture zooms to the wrong proportions. The 180 degree turn probably needs no change, since it keeps the dimensions. So in both quarter-turn handlers I swap bildsize's Height and Width and set reslbl1 from bild's new Width and Height, in the same "W x H" form.

For the mirror handler the cause is libgdiplus. On a bitmap that has already been drawn on, it applies the flip only to a copy, so the displayed image stays unmirrored. I replace bild with bild.Clone() before RotateFlip. A test should check where a marked corner pixel ends up after each turn, the status bar size, and that a zoom step scales from the turned size.